Dropped shapes in the poly builder can't be picked or dragged. The editor reads the build surface and picking plane once, when it is enabled, and that happens before building starts. Clicking and dragging a placed shape should move it, and the shape should be saved at its new position.

Today ModelEditor.OnEnable copies attach, attachLayer and map from the PolyBuildering on the same object. The tool's basic tab enables the editor before StartBuilderPro runs. PolyBuildering only sets up the surface as the attach object and positions the map plane during start of building. So the editor is probably holding values that are empty or stale, and picking and dragging shapes fails.

I will pull the copying into a public SetSurface on ModelEditor and keep OnEnable calling it, so the enable-time behaviour is unchanged. At the end of the start-building setup, PolyBuildering calls SetSurface on its ModelEditor if there is one. The other option is making ModelEditor read from PolyBuildering on every use, but that spreads the coupling around, so I won't do that. The summary comment needs to say the editor is handed the values when building starts. A test should pick each dropped shape, drag it to a floor point, check its x and z position, and check that the saved poly x positions match after save.